Axial-flow pump selection can report a blade angle, point set and fit type that do not belong to the curve that passed the flow-range check for the design point. Depending on how the angle curves are ordered, the result can come from another angle. The reported angle and curves should always match the curve that accepted the design point, whatever the curve order.

In this branch the loop takes the current candidate, spFit, and works out its fit points. It checks that designPointStdUnit.X stays below maxFitX + maxFitX * SampleThresholdRatioQ. On success it sets placeAngle, resultCurves and curveType, but it reads all three from _curveInfoQH[intR] instead of from spFit. Probably intR does not always point at the element being iterated, for example when the angles are stored in descending order. So the check passes on one curve and the data comes from another. The cleanest fix is to read CurvePara, PointInfo and FitCurvePara.CurveFitType straight from spFit. Keeping the indexed lookup and re-syncing intR would rely on an ordering assumption, and that assumption is what breaks here.

The null guard has to stay. When spFit.FitCurvePara is null, the loop still breaks and leaves curveType as it is, but placeAngle and resultCurves are already set. A test should build the same set of blade-angle Q-H curves once in ascending and once in descending angle order. For a fixed design point, both orders should give the same placeAngle. That angle's curve should also be the one whose fitted range covers the design flow.